The connection dialog and DBConnect only reach SQL Server and Access. Choosing MySQL or PostgreSQL makes DBConnect return NONE, because the code says no provider is available. We have customers whose data lives in MySQL/MariaDB or PostgreSQL. They should be able to connect, add parameters with DBParameterAdd, insert, and read through DBRead the same way they do against SQL Server. Both types should also be offered in the database connection form. A wrong password should still give NONE. Oracle can stay unsupported for now, since there is no .NET Framework provider for it.

Today DBConnect's Select builds a SqlConnection for SQLSERVER and an OleDbConnection with the Jet provider for ACCESS. Every other type falls into Case Else, which returns NONE with a comment that no provider exists. I add real branches for MySQL and POSTGRESQL using MySqlConnector and Npgsql. Each builds its connection string with that library's builder: server or host from ServerOrFile, plus database, user, password and AppName(). The existing Neu.Open() and its error handling then cover them too, so a wrong password should still end up as NONE. That is what the test checks first. Case Else stays only for Oracle, and I update its comment to say so.

The harder part is parameters and the adapter. DBParameterAdd creates an OleDbParameter for OleDb and otherwise always a SqlParameter. A SqlParameter cannot be attached to a MySqlCommand or NpgsqlCommand, so the else branch has to split. A Nothing connection or a SqlConnection keeps the old SqlParameter path, so callers that never pass a connection behave as before. For anything else I ask the connection for a parameter via CreateCommand().CreateParameter(). I don't write a new type map from OleDbType to DbType. Instead I borrow the DbType that a throwaway SqlParameter derives from SqlTyp(Type), so the mapping stays consistent with SQL Server.

DBRead builds its data adapter in the same binary way: OleDb or SqlDataAdapter with a DirectCast to SqlCommand. That cast would throw for the new providers. I key the SQL branch on whether cmd is a SqlCommand. For the rest I get the adapter from DbProviderFactories.GetFactory on the DbConnection and set SelectCommand. This avoids hard-coding a third and fourth adapter type here. I still need to check that Befehl and DBInsert don't carry similar SqlCommand casts, and that the ValueList placeholder syntax works with MySqlConnector.

The form's Typen array and cbTyp items gain MySQL and PostgreSQL in the same order. The test runs against MariaDB on its default port posing as MySQL. It should pin down several things: a wrong password yields NONE, and a correct one yields MySQL. A parameterised insert of an integer, a non-ASCII string ("Ölpumpe") and a datetime should round-trip exactly through DBRead.